On the boleto homologation form, the numeric fields for bank code, client code, agency, cedente, convênio and account let the user type commas and periods. These are whole-number codes, so a value like "12,3" or "001." should never get in. It can end up stored or compared as if it were a number and then fail or match the wrong rows. The wanted behaviour is that these six fields accept only digits, with Enter and Backspace still working as they do now. The comment next to each check should say the same.

Each of the six KeyPress handlers (TextCodBanco, TextCodCliente, TextAgencia, TextCedente, TextConvenio, TextConta) runs the same test. If the character is not a digit, not ',', not '.', not Enter (13) and not Backspace (8), it sets e.KeyChar to '\0', which swallows the key. So digits, both separators, Enter and Backspace reach the textbox. The comment on each line says "Numeros, virgula, delete e BackSpac". The first handler also has a longer comment explaining the rule.

The separators make no sense here. All six fields hold integer codes, never amounts. The filter looks like a copy of one meant for decimal fields, and it lets malformed codes through to whatever reads these boxes later. Other parts of the project are already moving toward treating these codes strictly as integers, for example the list filter on Cod.Cliente and Cod.Banco parsing with int.TryParse. Leaving ',' and '.' typeable here would keep producing input that those paths then have to reject.

I'll drop the two separator comparisons from each condition and leave the digit range, Enter and Backspace exactly as they are. I'll fix each comment so it no longer mentions the comma, and reword the explanatory comment on TextCodBanco to say the integer fields never hold ',' or '.'. The six handlers could be folded into one shared method, but that would mean rewiring the event hookups in the designer file for no change in behaviour. Keeping six small, identical edits keeps the risk low. Validating only at save time would also work. But blocking the keystroke is where this form already puts the rule, and it gives immediate feedback.

Edge cases. Enter must still pass, since other code may react to it in these fields. Backspace must keep working. The Delete key does not produce a KeyPress character at all, so the word "delete" in the comment refers to nothing this filter handles; I'll leave that wording alone. Text pasted through the context menu, and probably through Ctrl+V, does not go through this per-character check. A pasted "1,5" could still land in a field, so the places that read these values still need a look to make sure they tolerate non-numeric text. Characters like '-' or spaces were already blocked and stay blocked.

A test should simulate a KeyPress in each of the six handlers. For ',', '.' and a letter, it should check that KeyChar comes back as '\0'. For '0', '9', (char)13 and (char)8, it should check that KeyChar comes back unchanged. All six fields should be covered, because a missed handler is the likeliest regression when six near-identical methods are edited by hand.